Code that walks a Crystal report through the CRAXDDRT interop classes cannot read a SQL expression field's expression through SQLExpressionFieldDefinitionClass. It works only via an explicit interface cast. The expression should be readable straight off the class, the same way formula fields expose their text.

SQLExpressionFieldDefinitionClass is a ComImport class with ClassInterfaceType.None. It implements ISQLExpressionFieldDefinition, SQLExpressionFieldDefinition, IFieldDefinition and IDSQLExpressionFieldDefinition, but it declares no public Text getter. Callers holding the class type therefore cannot get at the expression string directly. The same gap exists elsewhere. FormulaFieldDefinitionClass lacks Text, GroupNameFieldDefinitionClass lacks GroupNameConditionFormula, SectionClass lacks Name and ReportObjects, and the report class lacks accessors such as SQLExpressionFields, FormulaFields, RecordSelectionFormula and LastGetFormulaSyntax. I am filling these in together so a tool can enumerate every place a formula lives.

I declare Text as a public virtual extern get-only property. The getter uses MethodImplOptions.InternalCall and marshals its return as UnmanagedType.BStr. This follows the pattern already used on the class for Check's out string, rather than leaving callers to cast to an interface. It is read-only because only reading is needed. The property probably dispatches via the implemented interface's vtable, so its placement and signature should match that interface. That still needs a look. A test should open a report that has a SQL expression field, reach it through SQLExpressionFields, and check that Text returns the expected expression.